The main menu and level-selection screen doesn't work end to end. The rewarded-video button shows no ad and never grants its reward. Play checks the wrong saved flag for whether the tutorial is finished, so returning players may be sent back into the tutorial. Starting a level skips the game's usual fade transition. Rewarded videos should unlock levels as intended, Play should respect the tutorial-finished state, and level loads should fade like the rest of the game.

In this menu manager, ShowRewaredVideo and OnDisable have empty bodies. Nothing ever asks AdsPlugin to play a rewarded video, and nothing listens for its completion, so CompleteReward only runs if something calls it directly. I'll make ShowRewaredVideo call AdsPlugin.Instance.showRewardedVideo(), subscribe CompleteReward to onCompleteRewardedVideo in OnEnable, and unsubscribe in OnDisable so a destroyed menu doesn't keep receiving callbacks. Each access is guarded by a null check on AdsPlugin.Instance, because the plugin may not exist in the editor or in tests. The gameplay manager needs the same wiring. Its CompleteReward should also clear GameConstants.isGameOver and unmute audio, so that a revive really resumes play.

MainMenuPlayPress reads the "ftue" pref. I'm switching it to "TUTDone", which is probably the key the tutorial writes when it finishes; that is worth checking. The load after Loading.SetActive(true) calls SceneManager.LoadSceneAsync directly. I'll route it through SceneManagerScript.FadeAndLoadScene, which I expect to find in the scene, so it matches the gameplay restart, next-level and home paths that are moving to the same fade. Tests should check that calling ShowRewaredVideo unlocks the next level. They should also check that Play with TUTDone set to 1 opens level selection, and that starting gameplay reaches the "gameplay" scene once the fade has finished.